The status window is becoming a list with one coloured item per line instead of a single rich text box. The tests that read its old text box will break. The table-update flag should also be reset before every test start, because the test databases may be newer than what the registry records.

Right now the additions test reads Form_Status.Controls("RTB_Status").Text as one string and checks it with Assert.Contains. Form_Status_Dodaj_Opis now adds a ListView named LV_Status, with one item per line of the text and the colour in ForeColor. So that control lookup will fail. I want a shared helper in the helper module that returns the list items. This test then projects them to their Text. Assert.Contains against that sequence of strings matches whole items, not substrings. That is stricter, and it works here because "Dodaję dodatek: [PREM] Premia uznaniowa." and the "Przeliczam element dla" message should each be exactly one line. The rules test gets the same treatment, and it can read colours per item now instead of selecting text.

The Flaga string lives as a private shared field in this class. The helper module now needs it too, so Otworz can write "Nie" under "Aktualizacje tabel" for CDN_Firma1 before Form1 starts. So I am moving it there as a public module member, keeping the entry-assembly version logic and its comment. Any use of Flaga left in this class then resolves to the module member.